Saving a station- or operator-scoped setting does not always write to the row that is later read back. The update lookup ignores the station and always takes the row with no operator key. Updates should land on the same row a load would read.

Right now SearchPredicateForUpdate builds its own predicate. It starts from CreateBasicPredicate, matches SettingName against Name without regard to case, and requires OperatorKey to be null. It never uses stationName, tenantId or operatorKey, even though it accepts them. SettingsUpdater then takes the first match after sorting by SettingName descending. So when several stations have a row with the same name, or when an operator has its own row, the write can hit a different row than the one SearchPredicateForLoad picks on read. The simplest fix is to have the update delegate to SearchPredicateForLoad with the same arguments. That keeps a single definition of which row belongs to a given station and operator, and I don't have to patch the hand-built filter.

SettingsUpdater currently passes only station and tenantId, so it also has to pass operatorKey. A test should write a setting and then read it back through a freshly signed-in operator, since settings are cached per operator. The cardholder allowBlankEmployeeId test does exactly that: after the write, a new operator should see "An Employee ID is required." I still need to check how the load predicate handles a null station or operator key, so that saving a global setting still finds the global row.